The update system's result codes cannot say that another update is already running, so callers cannot tell that case apart from a real failure. Callers also want clearer names for "service unavailable" and "no internet" that keep today's numeric values.

The result enum ends at INTERNALAPPLICATIONERROR = 5 and INTERNALSERVERERROR = 6. A second check or download started while one is running has no code of its own, so it has to be reported as one of the errors. I'll add a new BUSY member at the next free value, 7. I'll add SERVICE_UNAVAILABLE and NO_INTERNET as aliases of INTERNALSERVERERROR and SERVERNOTCONNECTED rather than as new numbers. That way stored or transmitted codes and existing comparisons keep working.

Aliases have a catch. A switch cannot list both an alias and its original as separate cases, and ToString or Enum.GetName may return either name for a shared value. I need to check any switches and any name-based logging over this enum. This file also no longer needs the Veldetro.LoggingSystem using, as in the sibling files, so I'll confirm nothing here still refers to it. A test should pin BUSY to 7 and check that each alias equals its original.